The static class that holds the app's shared parts (the terms database, park images, saved parks, detail pane) is named `the`. That lowercase name breaks C# naming conventions and reads confusingly in code, as in "the.TermsDataBase", "the.ParkImages". It should get a clear, conventional name. Every page, view model and test that uses it should compile and behave exactly as before.

The EULA page checks connectivity. It reads from the shared holder's TermsDataBase to decide whether to fetch record 3380: it fetches when the terms table is empty or when that record's terms_text is null or "NO TERMS RECORD". It then appends the fetched record and reads 3380 back for display. Nothing in that logic is wrong. The only problem is the holder's name, `the`. It is a lowercase type name that looks like an English article, which makes call sites hard to read and search. So I am renaming the static class to AppParts. I am not wrapping it or adding an alias, because a second name for the same thing would keep the confusion alive.

This page needs only a mechanical substitution at each call site. The caching condition, the 3380 id and the append-only add stay exactly as they are. The disclaimer page, the gallery pages, the visited-parks opener, the menu navigation, MainViewModel comments and the UI tests all reference the class, so they must follow. Anything else still using the old name should surface as a compile error. The existing tests, updated to the new name, should keep passing unchanged in behaviour.